Several rough edges in the generator's service-routine handling need fixing. When the user declines to override an existing class, the GUI panel is still rebuilt empty, so the previous inputs are lost even though the prompt promised to keep them. The override prompt can name the wrong class. Clicking delete with nothing selected in the combo box crashes. Deleting a routine leaves its entry in config_euclid.txt. A newly built class does not appear in the combo box. Declining should truly keep everything, delete should be harmless with no selection, and every config file should be cleaned up.

In the classname-change handler, declining the override prompt clears classname_box but leaves classname and the current label untouched. Control then falls through to the shared tail, which calls resetPanel(getGuiPanel()) whenever a template is checked. The existing comment even says the panel is rebuilt "including after the user declined". That contradicts the earlier comment that declining keeps the previous classname and its panel. Both decline branches need to leave the handler right after clearing the box. An early return is the least invasive way to do that. Restructuring with an else around the tail would touch more lines and mix the accept and decline paths together. The sibling form has the same two decline branches, so it needs the same returns.

The override prompt in the build path checks classNotExists(classname) but builds its message from classname_box.Text. If the box has been cleared or edited since classname was set, the dialog names a different file from the one about to be overwritten. Using classname makes the text match the check, and the sibling form needs the same fix.

deletesr_Click calls comboBox1.SelectedItem.ToString() unconditionally. With no selection, SelectedItem is null and this throws. Returning early when nothing is selected is enough; there is nothing to delete. I am leaving the rest alone: the item is still removed from the list even if deleteSR finds no entry, and the comment should state that.

deleteSR strips the "#name#" marker from config_modules.txt and config_DP.txt, copying config_DP.txt into targetPath's bin\debug. It never touches config_euclid.txt, so a deleted routine's euclid entry survives and reappears later. I will mirror the config_DP block for config_euclid.txt: LastIndexOf on "\n#name#", remove length + 1 characters when index > 0, write the file, and copy it into bin\debug. Because the search string begins with "\n", an entry at the very start of the file without a preceding newline is not matched. That is the same limitation the other files already have. I am keeping the same pattern rather than inventing a new one here. The comment that says euclid is not edited has to change.

After a successful Compiler.Build, the new class should show in comboBox1. I add it only if Items does not already contain it, so rebuilding an existing class does not duplicate it. updateComboboxes() still runs afterwards. I still need to check whether that function repopulates comboBox1 itself, and if it does, whether the add is redundant.

A test should pin down several behaviours. Declining an override leaves the panel contents and classname unchanged. The prompt names classname. Delete with no selection does nothing and does not throw. Deleting a routine removes its marker from config_euclid.txt both locally and in bin\debug. Building twice leaves a single combo entry.